Several file helpers give wrong answers in edge cases. A file listing over a folder with no matching files fails instead of returning an empty table. The file-comparison check reports two files as identical when one of them does not exist. A directory copy reports success even when copying a subfolder failed. Reading a shortcut's target does not work. Callers decide what to do from these results, so each one needs to be trustworthy.

The listing method builds `table`, then sorts by "LastWriteTime1" and calls `CopyToDataTable`. That call throws when the sequence is empty, so an empty folder ends up in the catch. I'll return the unsorted `table` when `table.Rows.Count == 0`, which keeps its columns. The comparison method currently returns true whenever either path is blank or either file is missing. That is a bad default, because "identical" probably lets callers skip a copy or an update. Instead it should return whether `str_FilePath_1 == str_FilePath_2`. The same path counts as the same, including two nulls, and anything else counts as different.

`CopyDirectory` recurses into each subdirectory but ignores what the recursive call returns, so a deep failure is lost and the top level still returns true. I'll return false as soon as a child copy fails. I won't gather failures and keep going: the method already seems to stop on an error at the current level, so stopping early fits. Part of the tree may already be copied when that happens, and callers probably need a look for how they handle that.

The shortcut reader casts `folderitem.GetFolder` to `Shell32.ShellLinkObject`. `GetFolder` is the wrong property for a .lnk item, and `GetLink` is the one that yields the link object. I'll use `GetLink` and return `WorkingDirectory` rather than `Path`, since a folder seems to be what callers want. That probably still needs checking against the call sites.

Tests should cover four cases. An empty directory gives an empty table rather than an error. A missing file compared with an existing one gives false. A failed subfolder copy makes the whole copy return false. A created shortcut yields its working directory.